When sending an invoice or report as a PDF over WhatsApp, the "Save PDF Files" dialog causes two problems. If the user types a name that already ends in ".pdf", the saved file comes out as "name.pdf.pdf". If the user cancels the dialog, the send still goes ahead with an empty file name instead of stopping. Cancelling should abort the WhatsApp send entirely. A chosen name should end up with exactly one ".pdf" extension, whatever its case. This should hold at every place in these invoice forms where the send flow asks for a file name.

Each WhatsApp send path in this file follows the same pattern. It creates a SaveFileDialog titled "Save PDF Files", shows it, and on OK sets FileName to sdl.FileName + ".pdf". It then unconditionally sets FileName and blnwhatapp = true on either objInv or viewer and carries on. The unconditional append is why a typed "invoice.pdf" becomes "invoice.pdf.pdf". There is no branch for a cancelled dialog, so FileName stays "" and the viewer is still loaded for the WhatsApp number with an empty path. That is almost certainly not what the user wanted when they pressed Cancel.

For the extension, I'll keep the name as returned when it already ends in ".pdf", compared with StringComparison.OrdinalIgnoreCase so that "X.PDF" is also left alone. Otherwise I'll append ".pdf" as before. Setting the dialog's DefaultExt or Filter would be another route, but it changes dialog behaviour and would need care in every call site. The conditional keeps the existing string contract that downstream code sees. For cancel, the simplest faithful fix is an else branch that returns from the handler before FileName or blnwhatapp are assigned. Whether an early return is appropriate depends on nothing after that point needing to run, such as cleanup or re-enabling controls. I still need to check each handler's tail to confirm that.

This is the same fix repeated five times in this file: the objInv paths and the viewer paths at each of the WhatsApp entry points. The sibling forms in the same namespace use saveFileDialog1 and myDlg with the identical pattern and get the same treatment, so the behaviour stays consistent across screens. The inline comment at the first site should describe the new behaviour rather than the old bug. Edge cases are a name like "report.pdf.bak", which gets ".pdf" appended and is probably fine, and mixed-case extensions, which the case-insensitive check covers. A name consisting only of ".pdf" is still passed through as is.

A test should cover three things: a typed name without an extension gains exactly one ".pdf", names ending in ".pdf" or ".PDF" are passed through unchanged, and cancelling the dialog leaves blnwhatapp unset and never opens the viewer. Because the logic sits inline in UI handlers, the practical check is probably manual or through a small helper. I won't introduce that helper unless the duplication becomes a maintenance problem.